The form's code calls helpers on Module1 through the full FOF_UI.Module1 name everywhere: cleanup on dispose, writing and closing the error file, setting help and tooltip text, and filling the size-class text boxes. The form already sits in the FOF_UI namespace, so the prefix is only noise. It makes already dense unsafe code harder to scan and does not match the shorter style the project is moving to. I want these calls written plainly and consistently, with no change to what the form does at runtime.

Right now the form lives inside namespace FOF_UI, yet every call into the shared helper class spells out FOF_UI.Module1. That covers Dispose, which calls delete on cr_FFI_FN with 1, and IEM_Add, which passes the error handle and a char pointer to fprintf. The error-file close path calls fclose on fh_Err and then nulls it. The four Help_Set variants and ToolTip_Set turn the sbyte pointer into a string with _CharToStr. The size-class routine calls FloatToTextBox three times for whichever of i_SizCla 1, 2 or 3 applies, and returns early for any other value.

The prefix serves no purpose. C# resolves a simple type name against the enclosing namespace, so Module1 written inside FOF_UI reaches the same class as the fully qualified form. The verbosity is the whole problem. It lengthens lines in unsafe methods that are already hard to read, and the code now mixes two styles. The sibling form is being tidied in the same spirit: there I am dropping an explicit (void*) cast on the argument to Module1.delete. A pointer converts implicitly to void*, so that cast is probably just as redundant, assuming fr_Int is a pointer type and delete's parameter is void*.

I could also add a using static directive for Module1 and call fprintf, fclose, delete and the rest bare. I don't want that. Those names look like C runtime functions, and stripping the class name would hide where they come from and could collide with other members. A using alias would add indirection for nothing. Plain Module1 keeps the owning class visible at each call while dropping the part the compiler already knows, so it is the smallest readable form.

There is one risk, and I still need to check it. Name lookup searches the form class's own members before the namespace. If this form, or one of its base types, has a member or nested type called Module1, the short name would bind to that instead and compile to something else or fail. I also need to confirm that no second Module1 reachable from FOF_UI makes the name ambiguous. Types declared in the enclosing namespace win over types brought in by using directives, so an imported Module1 elsewhere should not interfere. Beyond that, nothing changes: the arguments, the flags 0 and 1 passed to FloatToTextBox, the size 1 passed to delete, the null check on fh_Err and the early return for other size classes all stay as they are.

I'll apply the same shortening to every FOF_UI.Module1 occurrence in this file so that no qualified stragglers remain. Other forms in the project probably carry the same prefix and would benefit from the same pass. I will leave those for a look rather than assume their state.

No test can see a purely lexical change, so the main check is that the project still compiles with no new ambiguity or binding errors. After that, a quick run of the form should confirm the observable behaviour holds. The help and tooltip text should still appear on the controls, the size-class boxes should fill correctly for classes 1 through 3 and stay untouched otherwise, and disposing the form should still free cr_FFI_FN and close the error file exactly once.